The native-string tests cast raw memory to opaque type names like er* and dz*, so a reader can't tell what GetMessage or ConstructBstr actually receives. These tests should use the meaningful struct names the rest of the suite is moving to. That keeps them readable and consistent.

In this test class, GetMessage is called with the result buffer cast to er*. The BSTR holder test allocates two 4-byte blocks and casts them to dz* before passing them to ConstructBstr. Those names say nothing about what the memory represents. The interop types are being given descriptive names across the project: er is the result of creating a filter and dz is the BSTR holder. So I'll rename the casts to CreateFilterResult* and Bstr*.

This is a rename only. Allocation sizes, the codes 1 through 5 and the pointer arithmetic that reads the holder's data and text stay untouched, so behavior shouldn't change. The other test classes are getting the same treatment, for example AudioRenderer, H264Parser and ReferencePicture. Some opaque names like dx and ti still remain there, so a consistent pass probably still needs a look elsewhere.

The existing assertions are enough to pin this down. They are the expected message per code and the holder's refcount-driven free, and they should all still pass once the casts compile against the new names.